On the GHG quantification pages (project dairy, and likewise crop, livestock, rice and potato), each row is always handed an editable flag of true. Reviewers and anyone viewing an approved plan can still edit or delete entries there, even though the page itself treats those cases as read-only. Two more problems: when new parameters arrive, for example a different plan, the table can keep showing old data. And opening an item's edit URL does not reliably show the edit view straight away. Rows should respect the read-only rule, reload on parameter changes, and open the editor promptly.

Where this view applies its parameters, it already computes isEditable from ProjectDesignReviewPlan.Status not being "approved" and PmRole not being "reviewer". The row component is then given IsEditable as a hard-coded true, so the rule never reaches the place where edits and deletes happen. The fix is to pass isEditable through. I'd rather not add a second read-only check inside the row, because that would duplicate the rule and could drift from it. The sibling baseline and project views hard-code true the same way and need the same fix, so the behaviour stays consistent across sections.

The data refresh is subtler. InitializeOrUpdateDairyGhgData probably does its full build only while isDairyGhgDataInitialized is false. After the first load, a later parameter change would then skip the rebuild and leave stale rows. I plan to clear the flag just before that call, in the parameter-handling path. I prefer that to deleting the guard, because the guard probably still prevents redundant rebuilds from other callers. The other views get the same reset on their own flags.

When the URI contains "/dairy/", viewDairyEdit is set to true and then the GhgId lookup runs. That lookup can leave ghg null and the index at -1 when no record matches. The flag change probably doesn't re-render on its own, depending on how this method is reached, so I'll call StateHasChanged right after setting the flag. That way the edit view appears before the lookup finishes. Tests should check three things. First, that rows get IsEditable false for an approved plan or the reviewer role, and true otherwise. Second, that supplying new parameters rebuilds the table. Third, that navigating to a dairy edit URL shows the edit view, including when the id matches nothing.